The script that spawns the scene tips on each stage transition is cluttered with casts that do nothing. The horizontal tip position is cast to float before a division that already yields a float, and the stage number is cast to object for the "End = " log message. The same noise appears in the score overlay. Please tidy these call sites for readability without changing where the tips appear or what gets logged or displayed.

For each stage value of `sence` that matches the current `load` counter, the method bumps `load`, instantiates the matching tip prefab at an x position of `Screen.width / 1919.5f`, and for stage 2 also spawns `moster11`. It then logs "End = " joined with `sence` through `RuntimeServices.op_Addition`. Every tip position expression casts `Screen.width` to float first. That cast is dead weight: `Screen.width` is an int and the divisor is the float literal 1919.5f, so C# already promotes the int and does float division. The x stays about 1.0 at 1920 px and about 0.5 at 960 px, as the comment says.

The main trap is integer division. If the divisor were an int literal, dropping the cast would silently truncate. Here it is a float, so it is safe to drop. I will keep the cast-free form consistent across all five tip branches rather than pulling the expression into a helper. This is only a readability pass, and the stage logic should stay exactly as it is.

For the log call, the explicit `(object)` box on `sence` only matters for overload choice. I still need to check the `op_Addition` overloads. If only a string-and-object form accepts an int, the call binds the same way and the output is unchanged. If some other overload could take the int, the text could differ, so I will check that before relying on it. The score overlay's `playerScore` and `playerNum` labels get the same treatment. A check should confirm the tip x position at a couple of screen widths and the exact "End = " log text for a given stage.